Two main-game tests check on-screen text too loosely or with the wrong sentence. The day-end check only looks for the fragment "deine Schicht ist zu Ende", so it would pass on a different message. The tutorial test waits for the kitchen line, although the chief's first stop is the punch clock. Both tests should pin the exact text the player sees at that moment, so that wrong dialogue fails the test.

The day-end test presses G, asserts the SCHICHTENDE state and the DAY_END_NORMAL exit, and then only checks that the fragment "deine Schicht ist zu Ende" was drawn. A fragment can match a different shift-end message. I want it to match the whole sentence, "Du hast ausgestempelt, deine Schicht ist zu Ende.", so that a wrong box or a changed message fails the test. The second test lets the chief walk to the 01_Stechuhr waypoint. It then asserts that a text is not drawn before the player arrives, moves the player 2 units next to him, and polls up to 100 frames for that text. The text it uses is "Das ist unsere Küche.", but the stop is the punch clock, so the expected line is probably "Hier ist die Stechuhr."

I keep the structure as it is and change only the strings in the negative check, the polling loop and the final assert, and they must stay identical. The negative check still matters: it shows the line waits for the player. If the waypoint's real text differs, the loop simply runs out, so I still need to check the tutorial data for the exact sentence, including the trailing period.